The retail calculator prices an order only as the transport company's price multiplied by the margin the caller passes in. If no margin is given, it uses 1. Urgent orders get no surcharge: the result always reports an urgent coefficient of 1, and an order counts as urgent only when the caller marks it so. The calculator should read the stored single-calculator coefficients instead. These are the default margin, the urgent margin and the number of days that make an order urgent. A trip starting within that window should be treated and priced as urgent. Without this, retail quotes undercharge short-notice trips and ignore the configured margin.

Right now the helper works out `transportCompanyPrice` from the larger of the time price and the distance price, plus the children agreement when that applies. It then multiplies by `dto.OurMarginCoef ?? 1m` and rounds to two places. The result copies `dto.IsUrgent` straight through and hard-codes `UrgentOrderCoef = 1`. So the configured coefficients for the single calculator are never consulted. There is now a `CoefficientForSingleCalculator` entity with a `Value`, keyed by id against `CoefficientForSingleCalculatorEnum`, and the calculator should draw on it.

I'll inject `IRepository<CoefficientForSingleCalculator>` and fetch the three rows I need in one query: `OurMarginCoef`, `MarginCoefUrgent` and `UrgetDayCount`. I project only Id and Value. That is cheaper than one query per coefficient and avoids loading whole entities. A small local function looks the values up by enum. The margin stays `dto.OurMarginCoef` when it is given, because an explicit caller value should still win. Otherwise it falls back to the stored coefficient, and then to 1. An order is urgent when the DTO says so, or when a start date and an urgent-days value both exist and the whole days from today (UTC, date part only) to the start date are strictly fewer than the urgent-days value. Only urgent orders get the `MarginCoefUrgent` multiplier, defaulting to 1 if it is missing. The final price is the transport company price times the margin times the urgent coefficient, rounded as before. The result then reports the computed `isUrgent` and the real `urgentCoef` instead of echoing the input and a constant.

Some edge cases need care. If the coefficient table is empty, the behaviour should match today's exactly: margin 1 and never auto-urgent. A start date in the past gives a negative day count, which is below any positive threshold, so it counts as urgent. That seems acceptable for a quote. Comparing dates only stops the time of day from tipping the boundary. The strict less-than means a start exactly `urgentDays` away is not urgent. The odd spelling `UrgetDayCount` is the enum member's name, and I keep it as it is.

The constructor gains a dependency, so the DI registration, or any test that builds the helper by hand, probably needs a look. The NHibernate mapping for the new entity also has to exist. Tests should cover several cases: a given margin overriding the stored one; the stored margin used when none is given; a start date inside the window producing `IsUrgent` true and the urgent coefficient applied to the price; a date at or beyond the threshold staying non-urgent; and no coefficient rows leaving the price unchanged.